On the question detail screen, attachment thumbnails and the row of action buttons (like, favourite, share, edit or chat) pile up as duplicates whenever the same view is filled in again, for example after a refresh. Separately, tapping a photo attachment never offers a download even when the event enables photo downloads, while attachments of unknown type do. Each refresh should show exactly one set, and the download rule should follow the event settings.

The population code returns early when question is null. Otherwise it loops over question.attachments and adds a tappable container for each to imagelayout. Later it builds the action row in questionOptionsLayout, using num as the next free column while it adds buttons and column definitions. Neither layout is emptied first. So if this code runs more than once on the same view instance, which is probably what happens on refresh or when the question changes, the old thumbnails stay and new ones are appended. The action row also gains extra columns. I will clear imagelayout.Children just after the null check, and clear both questionOptionsLayout.Children and its ColumnDefinitions before num starts at zero. Clearing only the children would leave stale columns and push the new buttons out of place. Recreating the layouts would be heavier and could break whatever already holds references to them.

The tap handler passes showDownload to FullImageView as true when mimeType is MimeType.Unknown and questions_enable_photo_download is set. Photos are therefore never downloadable and unknown files wrongly are. I will compare against MimeType.Photo and fix the comment to match. Tests should check that filling the view twice leaves one thumbnail per attachment and the expected number of action columns. They should also check that download is offered for photos only with the photo flag, for video only with the video flag, and never for unknown types.